The range explorer's node classes still use the old, vague names for the option panels they create and for the pool those panels are kept in. The rest of the explorer code (chart, shape and base explorer nodes) is moving to clearer, descriptive names for the panel base type, the panel pool and its lookup, the "apply" step, the host accessor, and the hyperlink and range-format panels. This file needs to follow so the project builds and the naming stays consistent. Each node must still reuse one panel per type and load its own state into it, exactly as it does today.

Every node here follows the same pattern. CreateDragData looks in the children pool for a panel of one concrete type, such as NumberFormatPanel, AlignmentEditor, FontOptionsPanel, BorderOptionsPanel, InteriorOptions, ProtectionPanel, the hyperlink panel, ValidationOptions, the range-wide format panel or the conditional-format panels. If none exists it creates one with GetWorkbook() and adds it to the pool, then calls PopulateMenu and returns the panel. PopulateMenu casts the panel to its concrete type and pushes the node's state into it. The abstract base's PopulateMenu only invokes the panel's busy-guard method. ProtectionNode, HyperlinkNode and ValidationNode rely on that base version.

The need is a coordinated rename, not a behaviour change. The base ExplorerNode's virtual CreateDragData and PopulateMenu signatures are changing to the new panel base type and the new pool type. The pool's lookup is getting a more explicit name. The busy-guard entry point is being renamed to Commit. The owner's host accessor wd() becomes GetHost(). Once the base signatures change, every override here stops compiling until it matches. So I need to update each override's parameter and return types, each pool lookup, the base PopulateMenu body, the ConditionalFormatsHelpPanel call, and the three FontChoicesList, BorderFormatSource and InteriorChoicesList constructions that call Owner().wd().

I could leave aliases or forwarding members in place so this file keeps compiling untouched. The chart and shape explorer files are being moved to the new names directly, though, and a half-renamed tree would leave two names for each concept. Updating the call sites directly is cleaner. I'll keep the `as` cast on each lookup result. It is probably redundant if the new lookup already returns the panel base type, as the chart and shape code suggests, but it is harmless.

The risky spots are the two panel classes that are themselves renamed: the hyperlink panel and the range-wide format panel. In each CreateDragData, the type passed to the lookup and the type constructed must be the same class. If they drift apart, the lookup never matches, and a new panel is added to the pool on every call. Nothing would fail loudly. The two border nodes both use BorderOptionsPanel, so they must keep sharing one instance. I also need to confirm that the renamed lookup matches by type the same way the old one did.

The comment on the base PopulateMenu still says it "only runs the busy guard". That stays accurate only if Commit is the same method under a new name. I should check that before leaving the comment as is. The same goes for GetHost(), which should return the same host object that wd() did. Otherwise the font, border and interior choice lists would be built against the wrong context. The chart, shape and base explorer files are being updated alongside this one, and any other overrides of these virtuals in the project also need to move.

A test should call CreateDragData twice on each node type with one pool. It should assert that the same instance comes back and that the pool holds exactly one panel of that type. That matters most for the hyperlink and range-format nodes and for the two border nodes sharing a panel. The test should also check that PopulateMenu on a reused panel loads the second node's state. For ProtectionNode, HyperlinkNode and ValidationNode, it should check that the base Commit path runs without throwing.